Inside the ending-selection branch that runs only when the saved ending state is empty, the code still compares that state to specific ending names, and its comment says chicken items override a different saved state. Both mislead readers. The code and comment should match what actually happens, with no change in behaviour.

The branch runs only when `endingStr == string.Empty`. Inside it, the checks `endingStr == "ENDING_TYPE_9"` and `endingStr == "ENDING_TYPE_11"` can never be true. The whole `ENDING_TYPE_12` → `Listener("DeadEnding")` branch can never run either. In practice only the two item counts decide anything. The comment claims the chicken items "win over a different saved state", but no saved state can exist here. So both the conditions and the comment describe behaviour the code does not have. I'll drop the dead comparisons and the unreachable branch, and rewrite the comment to say that without a saved state a held chicken item selects the ending.

I won't move the saved-state checks out of the empty-state guard to make them "work". The comment says the block below alone starts a saved state, so an ending starts only once. Moving the checks could start an ending twice. I still need to confirm that the block below actually handles `ENDING_TYPE_12` → `DeadEnding`, since this is the only other place that mapping appears.

The order stays the same: holding both chickens still picks `ENDING_TYPE_9`. Tests should pin these cases with an empty saved state: the die-chicken item gives `ENDING_TYPE_9`, the red-chicken item gives `ENDING_TYPE_11`, and holding neither fires nothing from this block. With a saved state, this block should not fire at all.